Once all seven hoody stats (HOODY1 to HOODY7) are set, CheckAllHoodie writes "Achievement: all hoodies found" on every call. TheFearPopup calls it every step, so the log fills with repeats. The line should appear only the first time the set is complete.

At present, CheckAllHoodie loops over i from 1 to 7 and reads each HOODY stat. It returns early on the first one that is 0. If none is 0, it logs "Achievement: all hoodies found" without condition. Since TheFearPopup calls this every step, the line repeats every frame once all seven are set. That also makes any test that counts this line useless.

I'll add a static bool, allHoodies. It gets set the first time the check passes, and the log is written only when it flips. Making it static matches the static method, and it lasts for the whole session, so later scenes don't log again. I'm not moving the call out of TheFearPopup; the guard belongs where the achievement is reported. I'll update the doc comment to say the line is logged the first time. A test should complete all seven hoodies, keep playing in a level where TheFearPopup runs, and assert the line shows up exactly once.